The grid header cell code no longer compiles against the current grid framework. It still imports a services namespace that is gone. It also refers to style roles and enum values that no longer exist: a group-by caption role and a `HeaderCheckBoxMode.None` value. The header cell needs to build again and keep producing the same CSS classes and checkbox header behaviour.

This header cell class imports `Infragistics.Services.Common`, which nothing here appears to need any more. It computes the cell's CSS class through the style bot. For a `GroupField` it layers on `WebDataGridRoles.GroupByCaption`. For an `UnboundCheckBoxField` it renders the header checkbox only when `HeaderCheckBoxMode` is not `HeaderCheckBoxMode.None`. Those names no longer line up with the framework. Roles are now expressed through `WebDataGridRoles` members such as `GroupFieldHeaderCaption`. The other renderers are being moved off legacy style enums in the same way, for example `GridStyles` and `NamedStyle.GridMain`. The header checkbox mode is probably typed as `CheckBoxMode`, where "no header checkbox" is `Off`. So I drop the stale using, switch the group field caption role to `GroupFieldHeaderCaption`, and compare against `CheckBoxMode.Off`.

I keep the structure unchanged so behaviour holds. The role class is still appended to the resolved class. The hidden class handling and the checkbox state logic stay as they are. I should still check that the `CheckBoxMode` values besides `Off` map one-to-one to the old modes. A test should pin down two things. Group field headers should carry the group caption class. An unbound checkbox field set to `Off` should render no header checkbox, while other modes still do.